Birth dates fail to parse from the MRZ when the holder has a valid Romanian CNP that begins with 7, 8 or 9, as foreign residents do. Those documents are rejected outright. Their birth dates should parse like any other MRZ date, while checks for ordinary citizens' CNPs stay as they are.

In TryParseMrzDate, a birth date with a valid CNP takes the CNP branch. That branch maps the first digit to a century: 1/2 give 1900, 3/4 give 1800, 5/6 give 2000, and anything else gives -1, which returns false. For residents, IsValidRomanianCnp accepts a CNP starting with 7, 8 or 9, but the digit carries no century. So the date is refused even when the MRZ is fine. The CNP also can't confirm the date here, because it doesn't say which century it belongs to.

I'll add a first-digit check (cnp[0] < '7') to the condition that enters the CNP branch. Resident CNPs then go to the same year logic as documents without a CNP, which is probably the generic one. Adding 7/8/9 to the century switch would mean guessing a century, so I won't do that. A '0' would still reach -1; I need to confirm that IsValidRomanianCnp already rejects it. Tests should show that a 7/8/9 CNP with a matching MRZ birth date parses, and that a 1–6 CNP still fails when its date digits don't match.